The network layer exposes several overlapping names for the same things. The catalog and bundle loading code waits on one readiness flag and uses its own URL, retry-count, timeout and download-cleanup members. The offers and raid code use yet other aliases for the same ideas. This makes the behaviour hard to reason about and blocks trimming NetworkManager down to one consistent surface. The scene-building and catalog loading code should use the same canonical NetworkManager readiness flag, base URL, retry limit, timeout step and download disposal as the other callers. Retry, timeout and error handling should stay as they are.

Today two routines hold back until NetworkManager.IsOnline is true: DownloadInitialAssetBundles and DownloadCatalogRoutine. The catalog routine then builds its URL from AssetBundleDownloadURL plus AssetBundleRequest.bundleLocation and "catalog.txt". It tries up to CATALOG_MAX_REQUEST_TRIES times. Each try gets a stall timeout of CATALOG_SINGLE_TIMEOUT_SEC times the try number, capped at 60 seconds. Every failed, timed-out or finished WWW goes through CloseWWW. Offers code expresses the same ideas as NUMBER_OF_ATTEMPTS, TIMEOUT_BASE and KillWWW. Raid code uses isInitialized and onInitialized. The fix is to move every caller onto one set of names: m_Initialized, generalURL, MaxErrors, TimeoutStep and DestroyDownload. Once all callers match, the duplicate members can go.

I am keeping the loop shape exactly as it is rather than rethinking the retry policy. That means the same inclusive bound from 1 to the limit, the same Mathf.Min(60f, step * try) cap, and the same 403/404 test that ends retries early for any error other than 403 or 404. The point here is consolidation, not a behaviour change. The real risk is in meaning, not syntax. Waiting on m_Initialized may not mean the same thing as IsOnline. If it becomes true before the device has connectivity, the first catalog tries will probably just fail or time out and fall into the existing retry and fallback paths. I still need to confirm that generalURL points at the same host as the old asset-bundle URL, so the bundle location still resolves. I also need to check the values of MaxErrors and TimeoutStep against the old constants, because the 15 s example in the comment may no longer hold.

DestroyDownload has to replace CloseWWW on all three paths: the timeout, the error response, and the final cleanup after success. Then no WWW is left alive. Any remaining references to the old names elsewhere in the project still need to be updated. A test should pin the number of attempts to MaxErrors and the per-try timeout to min(60, TimeoutStep × try). It should also check that any error other than 403/404 stops retrying, and that every WWW is disposed exactly once.